OnGameOver can fire more than once in a round. If it is called again during the slow-motion window before the game-over panel appears, the ending sequence runs again. A second call should be ignored, so the slowdown and panel happen only once per round.

At present OnGameOver returns early only when didGameEnd is set. When the ball did not go out, the method slows time to 0.4 and schedules the panel through a one-unit LeanTween delay. During that delay didGameEnd is probably still false, since it likely gets set only when the panel actually shows. A second trigger in that window, such as another collision or the ball then leaving the field, goes past the guard. It restarts the slowdown, overwrites ballWasOut, and queues another panel.

I am adding a separate flag, gameOverCalled, and setting it on the first call. I am not moving the didGameEnd assignment earlier because other code may depend on when didGameEnd flips, and that still needs a look. The new flag also has to be reset wherever a new round starts, probably in OnPlay or the restart path, or the next game's ending will be dropped. A test should call OnGameOver twice inside the slow-motion window and confirm the panel appears once and ballWasOut keeps the first value.